The SDK has renamed its file-system flag members to a new naming scheme, so the publisher's GetPreferredFileSystems helper no longer compiles against it. The helper should keep returning the same preferred file systems per media type: ISO 9660 plus Joliet for CD media, and UDF for DVD, Blu-ray and HD DVD media and as the starting default. It should just use the SDK's current member names.

GetPreferredFileSystems starts from avFileSystems.avFileSystemUDF as its default. For the CD types (avMT_CdR, avMT_CdRW, avMT_CdRom) it ORs avFileSystemISO9660 with avFileSystemJoliet. For the DVD, BD and HD DVD groups it assigns avFileSystemUDF. Those member names are gone from the SDK, whose enum now uses AV_VOFS_ISO, AV_VOFS_JOLIET and AV_VOFS_UDF. That is why this code breaks. The fix is a straight rename: ISO9660 becomes AV_VOFS_ISO, Joliet becomes AV_VOFS_JOLIET and UDF becomes AV_VOFS_UDF. The switch structure and each case's result stay as they are. I won't add aliases or a local wrapper enum. The other callers are moving to the SDK names directly, so a separate mapping here would only be one more thing to keep in sync.

The same rename reaches further. The volume builder tests fileSystems against these flags. The UI's FileSystem conversion code uses them in both directions. The volume dialog has the ISO/Joliet/UDF checks plus the renamed special options. avFileAttributes and avDupNameAction members are renamed too. Any other call sites still need a compile sweep. A test should pin, for each media type group, the flag set that comes back. CD types must return exactly ISO | JOLIET, so the bitwise combination is checked, and the others must return UDF. That depends on the new names keeping the same meanings.